Refreshing a session currently returns the identity copied onto the refresh token when it was issued. A user who has since been deactivated or removed can keep getting new sessions, and a role change takes effect only at the next full sign-in. Refresh should use the user's current state: refuse inactive or deleted users and apply their current role and names.

Right now the refresh path in EfRefreshTokenStore marks the matched token revoked and saves. It then builds the AuthenticatedUser from fields copied onto the token at issue (UserId, Username, DisplayName, RoleKey and ClinicId), with MustChangePassword fixed at false. The comment at issue time says this is on purpose, so refresh does not depend on the user still being active, present or in the same role. That is exactly the behaviour I want to remove. I could stop snapshotting those columns altogether, but the snapshot may still be useful for auditing, and dropping columns touches the schema. So I keep writing the snapshot and only change the comment to say that refresh reads current state.

After revoking, I load the user by token.UserId with IgnoreQueryFilters and AsNoTracking, filtering on IsActive and !IsDeleted myself. That way any global filter, probably tenant or soft-delete, cannot hide or leak rows unexpectedly. If no row comes back I return null, so the caller has to force a fresh sign-in. The token is already revoked at that point, which is fine. ClinicId still comes from the token. Callers already need to handle a null result, which I should confirm. Tests should pin three cases: refresh for a deactivated user returns null, refresh for a soft-deleted user returns null, and a role or display-name change made after issue shows up in the refreshed identity.